Hiding a popup whose game object is not active in the hierarchy goes wrong: the after-animation coroutine cannot start, so an error probably gets logged and the deactivation and hidden callback probably never run. Such a popup should simply be hidden at once, quietly, with its callback still called.

Right now the hide path sets IsVisible to false and starts an iTween scale to zero. It then calls StopAllCoroutines and starts afterAnimation with an inline callback. That callback handles deactivate and then calls onHidden. When the popup's object is inactive in the hierarchy, I expect Unity to refuse to start the coroutine and log an error. In that case the callback never runs. Callers waiting on onHidden would probably hang, and the tests that assert no "[Error]" appears in the console output would fail.

My fix is to pull the callback into a local Action and check gameObject.activeInHierarchy before stopping or starting any coroutine. If the object is inactive, I run the callback immediately and return. Otherwise I keep the existing coroutine path as it is. I considered activating the object first so the coroutine could start, but that could make the popup flash and would also waste time animating something nobody can see. Just skipping the callback would break callers that depend on onHidden. A test should hide an inactive popup and check two things: onHidden fires and nothing is logged as an error.